When spreadsheet text is extracted for the AI workspace, cells that Excel leaves out of a row (empty cells with no element) are ignored, so the remaining values slide left into the wrong columns. A row with values in A and C comes out as two adjacent fields. Each value should stay in its real column, with blanks filling the gaps, so tab-separated output keeps the sheet's structure.

Right now each row is built by taking the `c` elements in order and mapping them through `CellText`. SpreadsheetML usually omits empty cells entirely, and only the `r` attribute (like "C5") says where a cell sits. Because the code never reads `r`, a row containing only A1 and C1 produces two entries joined by a single tab, and C's value lands in column B. The existing trailing-trim loop and the skip of all-empty rows are fine. They only deal with the right edge, not gaps inside the row.

My plan is to parse the letters at the start of `r` into a zero-based column number with a small helper. I accept either case and stop at the first non-letter. Before adding each cell's text, I pad the list with empty strings up to that index. If `r` is missing or has no letters, the helper returns null and I fall back to the current count, so behaviour for files without references stays sequential. If a reference points backwards or is duplicated, nothing is padded and the cell is just appended, which is the same as today. Tests should check that A and C produce a blank middle field, that a row starting at C gets two leading blanks, that multi-letter columns like AA map to index 26, that cells without `r` keep working, and that the trailing-trim behaviour is unchanged.